When setting biquad coefficients for a channel, the per-channel parameter selection also picks up parameters that belong to other channels whose index begins with the same digits. For example, channel 1 also catches channel 10, 11 and so on. As a result, a channel's biquad is computed from, and written to, the wrong parameters. Each channel must touch only its own settings.

Today holdMetricStart is built from Constants.InputHoldMetrics plus channelIndex. Both the abstracted parameters and the module parameters are then filtered by a case-insensitive StartsWith on that prefix. With ten or more channels, the prefix for channel 1 also matches names for channel 10 through 19. So tmp gets other channels' inputs. Worse, tmp2 gets other channels' module parameters, which COBIQUAD_SET then overwrites. That breaks the comment's promise that other channels keep their coefficients.

I'll keep the prefix match and add a boundary check. A name qualifies if it ends exactly at the prefix, or if the character right after the prefix is not a digit. That still accepts names like a prefix followed by a separator or suffix. It rejects longer channel numbers. Parsing the whole name would be more rigid, and I'm not sure of every suffix format. The same predicate goes on both filters so they stay consistent. The SampleRate and biquad-type additions stay as they are. A test should use at least eleven channels and confirm that updating channel 1 leaves channel 10's and 11's module parameters unchanged, and that channel 1 still gets all its own parameters.